Today the application issues only the SISLIT laudo. The ITL also needs to issue Relatórios de Inspeção (RIs) and keep them in its own database. An RI comes in several kinds: vehicle safety inspection, inspection with GNV cylinders, cylinders-only GNV, special-purpose inspection, accident-damaged vehicle, and moped. The cylinders-only GNV kind must stay readable and printable on existing RIs but must no longer be offered when a new RI is created. Damaged vehicles need a damage level: small, medium or large. Each of these needs a Portuguese label for screens and for the printed report.

The enums file currently knows one certificate, LaudoSISLIT, plus the test result values and a dictionary of SISLIT situation labels. None of it describes an RI. The new InspecaoCI type carries a Tipo. Its EGNV and ESinistro properties branch on specific kinds, and the RelatorioCI report looks up a display label by kind. So the kinds have to exist as an enum with a label table next to the existing SISLIT one. I'm also adding CI and ITL to Certificado so the rest of the code can tell which document or side it is working on.

The retired cylinders-only GNV kind is the subtle part. I could delete it, but saved RIs would then deserialize to an unknown value, and the report would fail its dictionary lookup. Instead I'm keeping the value and having TiposCI take a somenteAtivos flag that removes it from the returned dictionary. The report calls TiposCI(false), so old RIs still resolve their label, while new-RI screens should call it with true. EscopoAcreditacao.BuscarTodosCI(somenteAtivos) follows the same pattern, so the two stay consistent. For damage level, I'm numbering TipoMonta from 1. That leaves 0 as "none chosen yet" on a fresh sinistro record, and the UI can detect an unselected level instead of silently defaulting to small.

Still to check: the RI form's combo boxes should use the active-only list for new RIs and the full list when editing an existing one, and the sinistro form should validate that the monta is nonzero. Tests should pin down a few things. TiposCI(true) should have five entries and no InspecaoCilindrosGNV. TiposCI(false) should have a label for every TipoCI value, which keeps the report from throwing. TiposMontaDisponiveis should cover exactly the three values, and default(TipoMonta) should not be among them.